A few helpers in the multimedia library store a value in a temporary local only to return or assign it on the next line. This adds noise without changing behaviour. The wanted outcome is tidier code with identical results: same nearest resolution, same label font, same media duration.

The nearest-resolution helper orders standardResolutions by the absolute distance to the screen height, takes First(), stores the result in nearestRes and returns it. The font-sizing code builds an Arial bold Font of the computed size into fn, then assigns it to label.Font. A related duration reader casts prop.ValueAsObject to ulong into t before calling TimeSpan.FromTicks. None of these locals is used anywhere else, so each can be folded into its single use. This is the simplest cleanup and keeps each expression exactly as it is.

Semantics must not move. OrderBy is stable, so ties still go to the earlier entry, and an empty list still throws from First(), as the comment says. The font is still created once per call. The duration keeps the ulong-then-long cast order. A test should confirm the tie behaviour, the empty-list exception, and that the duration still comes out right.